The challenge object holds only its card and whether it is scored, so the end-of-run flow has nothing to work with. It cannot say whether the player failed, succeeded, or succeeded and earned tokens. It cannot find or keep the profile's record of that challenge. It has no place for the companion cards the player brought, and no dungeon to build a starting deck from. The challenge should carry all of this, and its record should be saved to the profile, so that ending a run can score, reward and persist the attempt.

Today the Challenge component keeps a singleton instance, an m_isScored flag and a serialized ChallengeCard, and exposes the card and IsScored read-only. The new end-of-run pieces need more from it. TokenManager's ApplyPendingData reads a_challenge.Card to fill in a ChallengeResultData. ScoreData records the challenge card and companion. The EndTests set up a challenge and probably swap its card. So I need a settable card, an Id taken from the card's CardData, an outcome (fail, success, success with token), the player's deck of companion CardData, and a serialized Dungeon, which can already produce starting deck data from a CardSet.

For the profile record I want lazy lookup rather than creating a record up front. The Data getter searches ProfileManager's Profile.ChallengeData by Id. If nothing matches, it makes a new ChallengeData with that Id but does not add it to the profile, so a challenge that is only looked at does not clutter the save. A static SaveToProfile adds the record only if the list does not already contain it, then calls SaveAsync. Because the record is cached in m_data, setting Card must clear the cache. Otherwise a changed card would keep writing to the old challenge's record. Contains works on reference equality here, which is right because the cached instance is the very one taken from the list, or the fresh one that is not yet in it. ChallengeCard duplicates Card as a read-only alias, probably because some callers use that name. I keep both.

Edge cases: Id throws if m_card or its CardData is null, so Data must only be read once a card is set. The profile must also be loaded before the first Data access. Tests should check four things. Data returns the profile's existing record when one matches. A missing record is created but not persisted until SaveToProfile runs. Saving twice does not add a duplicate. Changing Card gives a different record.